Several test classes each carry their own small helper for tapping a world position. The helper converts the position to a screen point through the active camera, calls the host tap, and advances one engine frame. MapTests has a private copy, and IslandTests repeats the same three steps inline when it taps the billboard. The copies can drift apart, for example if one of them stops advancing a frame, and each new test file has to write the helper again. I want one shared way to tap a point in world space from any test, so every test behaves the same after a tap.

MapTests has a static Tap(Vector3) that calls PointOf to turn a world position into a screen point with GameCamera.CameraActive.WorldToScreenPoint, passes the point to GameHost.Tap, and then calls EngineLoop.Frame(GameHost.FrameTime) so that selection and empty-click handlers run before the test asserts. IslandTests.Rename does the same thing by hand: it gets a screen point for "Map/billboard_40", taps it, and runs a frame. Tests already use a shared Ui helper for things like Ui.Window and Ui.Field, so the tap belongs there as Ui.Tap taking a world position. Callers then only say where to tap, not how the tap is delivered.

I keep the world-space signature instead of a screen-space one. Every call in MapTests passes an entity's ViewObjectPosition or a literal Vector3. Rename can pass the billboard's transform.position from GameHost.Find. The one-frame advance must stay in the shared helper. The map tests count how many times OnSelectFirst, OnSelectSecond and OnEmptyClick fire, and the Allow/Disallow test checks that a restricted entity is ignored, so each tap has to be fully processed before the next one. MapTests keeps PointOf because Drag still uses it. Whether IslandTests still needs its ScreenPoint helper after the change needs a look. Other test files probably have copies of the same helper and should switch over too. I also need to check that the billboard's transform position projects to the same screen point ScreenPoint gave before, since that helper may not have used the transform.

No new test is needed. The existing map tests pin the behaviour: exactly one selection and one empty click, the first/second/first sequence when the house is tapped twice, and counts that stop and resume when IsClickableSet blocks clicks and IsClickableReset lifts the block. The rename flow still has to open BillboardInterface. If these tests keep passing, the shared helper behaves like the old copies.